Several identifiers in the Exit script and nearby game scripts are misspelled. In Exit, the field holding the popup label's scale is spelled with "Labe" instead of "Label". Other files have similar typos: "Prdoct", "Genetate", "Intarval", "Righ", "Noemal". These make the code hard to search and read. I want them spelled correctly, with no change to gameplay.

In Exit, the private Vector3 that holds the scale for the "+N" tap-mob label is named v3setLabeScale. changeExit sets it to 1,1,1. waitForAddTapMob passes it to MyMethod.setParrent when it parents the instantiated label under this toy. The name is a typo, and the comment above the setParrent call repeats it. It is a private field and is only touched inside this class, so renaming the declaration, both uses, and the comment is enough. Nothing outside has to follow.

This belongs to a wider spelling cleanup. GameSettingMng's public statics fGenetateMonstarInterval*, Min and Max become Generate, and fAttackMonstarIntarval becomes Interval. Monster's Invoke calls must follow that rename. GamePlayMng's fBonusStartTime becomes fBonusRemainTime, which matches its comment. The reflection lookup in ExampleHost looks that field up by string, so the string has to change too, or it silently returns null and falls back. Any other string-based lookups of renamed private fields probably also need a check. The "Monstar" spelling and setParrent stay as they are for now, because renaming them would reach further. For Exit, the test is that the script still compiles and the label still appears at unit scale after changeExit.